The BasicGet and QueueDeclare callout wrappers swallow failures. When the wrapped RabbitMQ-style call throws, or the reflection lookup itself fails, the wrapper logs the error and returns null to the application. The caller then sees an empty result where it should see an exception. That changes the program's behaviour just because the profiler is attached, and it hides real broker errors. The wrapper should keep its timing and logging. After it finishes, the caller should receive the same exception it would get without instrumentation: unwrapped, with its original stack trace.

Right now both wrappers resolve the target with type.GetMethod and call MethodInfo.Invoke inside one try block. The catch only logs e.Message and lets execution fall through, so retval stays null. The second try block then sends the end event, and the method returns null. Reflection wraps any exception from the target in TargetInvocationException, so even the logged message is the wrapper's and not the real one. QueueDeclare looks the method up by name only, with no parameter types. An AmbiguousMatchException from GetMethod lands in that same catch and also becomes a silent null.

I want the end event and logging to run as they do now, and only then let the exception leave. So I capture it with ExceptionDispatchInfo in the existing catch and hold it in a local. After the end-event block I call failure?.Throw() just before the return. Throwing from inside the catch would skip the end event. A plain "throw e" later would lose the original stack trace, which ExceptionDispatchInfo keeps. To hand back the real exception type rather than TargetInvocationException, I switch Invoke to the overload that takes BindingFlags.DoNotWrapExceptions. I prefer that to unwrapping InnerException by hand in the catch. That would mean special-casing one exception type, and it would still leave a TargetInvocationException frame in the trace.

Some edge cases. The same catch also covers the lookup, so an AmbiguousMatchException from QueueDeclare's GetMethod will now reach the caller instead of becoming null. I'll update the comment there so it doesn't still promise null. If currMethod is null there is no exception, so that path keeps whatever the else branch does today. The end-event block has its own try/catch, so a failure there can't hide the captured exception. The captured exception is thrown only after that block.

The same pattern is being applied to the sibling wrappers: ExecuteReader, RunExecuteReader and the Elasticsearch Create callout. The using for System.Runtime.ExceptionServices is needed in this file. A test should invoke each wrapper against a stub whose BasicGet or QueueDeclare throws a specific exception. It should assert three things: the caller receives that exact type, not TargetInvocationException; the original throw site is still on the stack trace; and the end event is still sent. A second case should confirm that a successful call still returns the target's value unchanged.